The game's high-score features (saving a name and score after game over, then viewing the high-score table, and what happens with no connection) have no tests. Writing them means driving a run to the game-over screen from a second test class. Today the helpers that start a run and reach game over live privately in one test class. Tests also run slowly or flakily on slow machines, because bridge stops don't land where the test taps. Test games that are let go can also crash the process when they are finalized.

The phone harness builds Game1 the way Activity1 does and steps it with RunOneFrame. It deliberately never disposes the game, since that shuts MonoGame's sound down for the rest of the process. Nothing holds onto each Phone once a test ends, though, so the game can be finalized, and that crashes. Keeping every Phone in a static list for the life of the process avoids this. It is a small, deliberate leak, and I'll record it in the class summary next to the note about not disposing.

The helpers for starting a run, stopping a bridge and reaching game over are private statics in the gameplay test class. The new scores tests need exactly the same steps. Making them instance methods on Phone (StartRun, StopBridge, OneGoodStopThenGameOver) lets both classes share them without copying code. StartRun taps (50, 66) and asserts that openpg becomes 2. StopBridge waits for the xbridge field to satisfy the predicate and then taps (50, 50). The game-over helper stops bridge 2 in range and bridge 3 out of range, then waits for show_gameover to be 1. The old class then just calls these methods.

The existing tests count on the tap's first frame moving the bridge on by exactly one step from where FramesUntil stopped. With a fixed time step, a slow machine can run several updates in one RunOneFrame, so the stop lands somewhere else and asserts like xbridge2 being 3 become flaky. Setting IsFixedTimeStep to false before the first frame gives one update per frame. The existing exact-position tests are what should keep pinning this down.